Client and supplier branches store only an address and a delivery zone. We need each branch's map coordinates and its position in the delivery route and in the pre-sale route. Without these, routes can't be ordered per branch and branches can't be placed on a map.

Right now cliente_sucursal persists cliente_id, nombre, direccion, zona_id, proveedor_id and localidad_id through the Columnas constant. Insert and update both go through that list, so any field missing from it never reaches the database. I'll add latitud and longitud as Decimal and orden_reparto and orden_preventa as Integer, and append all four to Columnas so insert and update pick them up. The table probably needs matching columns first, and I should check that.

Callers who handle location should get a single value, so I'll add a punto property. Its getter builds a punto from the two decimals and its setter splits one back into them. I'm not adding a separate stored point field, because keeping the two plain decimals as the stored state avoids having two copies that can drift. The setter reads value.latitud directly, so assigning Nothing would throw; that still needs a look. A test should round-trip a branch and check that the coordinates and both order values come back as they were saved.